Tapping the favourite button on a document now needs to work from a view model that holds the open, favourite, email and print actions, not just from the page. Today the favourite helpers can only be reached by code in an asset viewing page subclass. The state should stay consistent however a favourite is toggled.

Today AssetViewingPage has three protected instance methods: IsAssetFavorited, SaveAssetFavorite and DeleteAssetFavorite. Each opens its own LocalDatabase and acts only on the MediaFile passed in, so none of them uses page state. The new AssetViewingViewModel needs to check whether an asset is favourited when its AssetMediaFile is set, and to toggle the favourite from FavoriteCommand. Since the methods are protected instance members, a view model with no page instance cannot call them. I could move the logic into a separate data helper, but the smallest step is to make all three static and widen them to protected internal. That keeps subclass access and lets the view model call them through the class name.

Making them static only works if their bodies use no page members, and the parts I can see use only the asset and a LocalDatabase. I still need to check the hidden lines, and any existing call sites from subclasses, which should still compile. Save still skips when a favourite already points at the asset, so repeated toggles add no duplicate rows. A test should cover save-then-check returning true, delete-then-check returning false, two saves leaving one row, and a null asset being reported as not favourited.